When the application runs on a non-Windows platform such as under Mono, the AddOns folder next to the executable is not found, so skins never load from it. Locating that folder should work on any platform, not only Windows.

Both skin-handling paths in this file build addonsDirectory by splitting Assembly.GetEntryAssembly().Location on a hard-coded backslash. They take the last piece, which should be the executable's file name, and replace it with "AddOns". On a system whose separator is '/', the split finds no backslash. The "last piece" is then the whole path, so the replace turns the entire location into "AddOns". That relative path is probably not the install folder, Directory.Exists fails, and no skins are listed or loaded.

I'm switching the split character to Path.DirectorySeparatorChar in both places and leaving the rest alone. That keeps the change small and matches the same fix in the effect pack and font lookups. Path.GetDirectoryName with Path.Combine would be cleaner, and the help path uses it. But the Replace form has a quirk: it rewrites every occurrence of the file name, including any earlier directory with the same name. Changing the approach is a wider change than this one needs. A test should check that on a '/' system the computed directory is the executable's folder plus "AddOns".